Teleporter pads in the arena sit at the ground surface height, so anything they carry arrives sunk into the floor instead of standing on it. A bot or player sent up or down should land where a vehicle normally stands, and still be able to act, for example shoot, after arriving.

Right now ArenaScene places each pad's transform at the surface itself: 0.05 on the ground and 6.05 on the upper platform. The teleport logic probably moves whatever it carries to the partner pad's transform, so a player or bot ends up near surface height, well below the 0.5 / 6.5 where vehicles rest. A player who arrives at the bottom may then be unable to fire properly.

I am raising the pad transforms to vehicle height, 0.5 and 6.5. I am not adding an offset inside the teleport controllers. To keep each pad's box lying on the surface, I shift the BoxCollider center down by 0.45. I also document the convention in the Teleporters summary. The enemy tests assert bot.teleporterPosition, and the pickup test checks arrival positions, so their expected values move to 0.5 and 6.5. The pickup test should also confirm that after coming down, a shot produces a CollisionBullet below z 5.